The storage DTO layer still leans on the Arango, Reflection and CustomField namespaces. It also names enum members that the types it now relies on don't provide, such as DataItemTraitType.None. It should build against the remaining dependencies and keep its JSON behaviour for the "traits" field.

Right now this DTO imports Brivimex.CustomField, Brivimex.Arango, Brivimex.Arango.Json and Brivimex.Reflection. Its nullable Traits property carries a DefaultValue of DataItemTraitType.None with DefaultValueHandling.IgnoreAndPopulate and the EnumFlagsJsonConverter. The trait enum it now takes, probably from Brivimex.Data, names its empty member Undefined, not None. So the attribute and its summary have to point at Undefined. I keep the converter and the ignore-and-populate handling as they are, so the "leave it out on write, fill it in on read" rule holds.

The stale imports go here and across the Identifier DTOs, commands and DtoQl files. Those files also need enum defaults that exist: IdentifierType has no Undefined or AccessCode, so the pin and QR DTOs need other defaults. CustomFieldType still needs a home in Brivimex.CustomField, because field DTOs name it. I still want to check whether Undefined is the zero value and how a null Traits is written. A test should show that Undefined drops "traits" from the JSON, that a missing field reads back as Undefined, and that real flag values round-trip.